Parsed expression trees (Tokens.expr) can't be reliably compared as values. Two parses of the same text should be equal, hash alike and compare as zero, including through the structural comparer and equality interfaces. Tests and callers depend on this.

The expr class already has a structural CompareTo(object) and a hash that folds in each case's tag and fields, and the hash is documented as matching CompareTo and Equals. What is missing are the members that let it take part in structural comparison and equality: the CompareTo overload that takes an IComparer, a typed Equals(expr), and an Equals that takes an IEqualityComparer. Without them, asserting two parse results equal, or putting nodes in hashed collections, does not line up with the hash. The fix is to route everything through CompareTo. The comparer argument is ignored because CompareExprs already compares child nodes with the generic comparer, so passing it on would add nothing.

Null needs care. Equals(expr) calls CompareTo, and the documented intent is that a null node is never equal. I should check that CompareTo handles null that way. The object overload casts with `as` and checks for null, so a non-expr argument returns false and does not throw. A test should parse the same text twice and pin down Equals, an equal hash and CompareTo returning zero. It should also check that text differing in one literal is not equal and compares lower.